In the control-unit converter code, some private fields have awkward or misleading names. One is called `_theconfigurationEditorGridModelField`, and in the grid model `_configuration` actually holds the configuration builder. Rename them so each name plainly says what the field holds, without changing any behavior.

This class keeps its grid model in a field named `_theconfigurationEditorGridModelField`. The "the" prefix and "Field" suffix are noise. The name also breaks the pattern of its neighbours, which use short underscore-prefixed names such as `_loadEvent` and `_confBuilder`. The only access I know of is through the `ConfigurationEditorGridModelProperty` getter and setter, so I rename the field to `_configurationEditorGridModel` and update that property's accessors. I leave the public property name as it is, because renaming it would affect callers outside this class, and I only want a private cleanup. Any other uses of the field in this file still need a search so none are missed.

In `ConfigurationEditorGridModel` itself, the field `_configuration` holds `ConfigurationBuilder.Instance`. That name reads like a configuration object, so I rename it to `_configurationBuilder` in both the declaration and the constructor. Neither change alters behavior, so the main check is that the project still compiles and existing tests pass.